RotateY does not rotate around the Y axis. With an angle of zero it swaps X and Z instead of returning the vector unchanged, so anything that turns a direction by an angle ends up wrong. It should be a proper Y rotation that agrees with the GetAngleY convention. GetAngleY should also be callable directly on a vector.

RotateY builds X from sin·X + cos·Z and Z from cos·X + sin·Z, which is not a rotation matrix. At p = 0 it yields (Z, Y, X), and the comment there already says so. I'll replace it with the standard form: X' = cos·X + sin·Z and Z' = −sin·X + cos·Z. I pick this sign convention instead of its mirror because it matches GetAngleY, which uses Atan2(X, Z) and measures from +Z toward +X. Rotating (0,0,1) by p then gives (sin p, 0, cos p), and GetAngleY returns p for it. Y passes through untouched, and the stale comment goes.

I'll also make GetAngleY's `ref Vector3` parameter an extension receiver. That only compiles if the enclosing class is static, non-generic and top-level, which I still need to confirm. Existing calls of the form GetAngleY(ref v) keep working. Callers of RotateY that relied on the swap need a look. Tests should pin three things: p = 0 returns the input, (0,0,1) rotated by π/2 gives roughly (1,0,0), and GetAngleY of a rotated +Z returns the angle.